The data access layer has a group-fetching call with a generic type parameter that does nothing: callers must supply a meaningless type argument, and the result is always a list of groups. This misleads readers, so the unused, confusing call should go.

The `GetGroups<T>()` method under the `xxxTransfer` region opens a fresh `HttpClient` and sends a GET to `ServiceURL.URL_GetGroups`. It calls `EnsureSuccessStatusCode`, deserializes the body into `DataResponseList<Group>`, and returns it through an identity cast. `T` appears in neither the request nor the result. The generic signature only makes callers name an arbitrary type and suggests a flexibility that does not exist. I could drop the type parameter and keep the method. But nothing in this layer seems to rely on it, and the group-value calls nearby cover the group lookups that are actually used. So I will delete it and leave the region empty.

Before deleting, I need to search the whole project for callers of `GetGroups`. Any caller would stop compiling and would probably need to move to an existing group call. I also need to check whether `URL_GetGroups` is still used elsewhere before deciding whether it stays. The main check is that the project builds with no remaining reference to the method. The other group-related calls should behave as before.